Several designer-generated layout values in the UnitedUI forms use named constants, such as REG_DGV_ROW_CNT, where plain numbers belong. Examples are the Y coordinate of cbbSenClrEn, nudMaxPer and label103. A control's position should not be tied to a register-grid row count or any other unrelated constant. It should hold its literal value, so that layout stays stable and the Forms designer can edit it without surprises.

In the current InitializeComponent code, cbbSenClrEn, nudMaxPer and label103 get their Location with REG_DGV_ROW_CNT as the Y value. Judging by its name, that constant means the number of rows in a register DataGridView, not a pixel offset. The neighbouring designer files have the same mix-up. TabIndex and StatusLabel sizes use REG_DGV_ROW_CNT, tmrPacketProc.Interval and several TabIndex values use STAT_LBL_DSP_TIME, and label41's X uses PROGRESS_DLY_CNT. If someone changes one of those constants for its real purpose, controls would move, tab order would shift or a timer would speed up. The designer also tends to rewrite or choke on non-literal expressions.

The fix is to put literals back everywhere: 17 for REG_DGV_ROW_CNT and 10 for STAT_LBL_DSP_TIME, so nothing moves today. I am not making the constants designer-safe, because layout numbers that only happen to match a grid size should not follow it. There is also a non-designer use, a combo-box index wrapped with % STAT_LBL_DSP_TIME. That value really is the grid's 10 rows, so it becomes the literal 10 with an updated comment. Other occurrences still need a project-wide search. A check should confirm the forms open in the designer and render with unchanged positions.